When the tweezers object is linked to anything other than juZhiShiGuan and it has no Rigidbody, updating the link throws a null reference. It should still be pinned at the linked position plus offset. Objects without physics should work too.

In the loop over labObj.linkedTos, every link whose linkType is not "juZhiShiGuan" gets the Rigidbody from labObj.gmeObj and sets isKinematic to true. It then moves the transform to linkByProperty.position plus relativePosition and continues. The comment says outright that this assumes a Rigidbody is present. When the object has none, GetComponent returns null and the isKinematic write throws. The position update never runs, and neither does anything after it in this pass.

The smallest fix is to guard the kinematic assignment with a null check. The positioning then always happens, and making the body kinematic is only done when there is a body. I'd rather not add a Rigidbody on demand, because that would quietly add physics to objects that were built without it. I'll also drop the assumption sentence from the comment. A test should link a Rigidbody-less object with a non-juZhiShiGuan type and check that it ends up at the offset position with no exception. It should also check that an object with a Rigidbody still becomes kinematic.